The grid widget's cell-indexing code is cluttered. It computes the row-major index in a roundabout way and keeps a local variable that is never used. I want it tidied so the intent reads plainly, with no change in behaviour, because we are cleaning up noise across the project.

In the nested loop over rows and Columns, the flat index is currently written as i * Columns + (j + 1) - 1. That is the same value as i * Columns + j. The comment has to explain the expression before it gives the example of cell (1, 2) in a 4-column grid landing on index 6. I'll write the plain form and trim the comment to just that example. The value stays identical, so nothing the loop assigns from it changes.

The second spot calls Values.ElementAt(index) inside a try block. It only does this to see whether an entry exists, letting ArgumentOutOfRangeException go to the catch, which presumably adds a missing entry. The result is stored in s, which is never read. I'll drop the assignment but keep the call. Removing the call or replacing it with a count check would also work, but either would change how the catch path is triggered, so I'm not doing that here.

A test should confirm that cells keep their indices. It should also confirm that text survives when the grid shrinks and then grows back.